Forecast replies show raw wind-power codes where the text should be, and the code lookups are fragile. Today the wind-direction, wind-power and weather lookups return empty strings unless a city lookup has already run in the process, because only the city lookup loads the tables. The config path is also built with a Windows backslash, so the tables never load on other platforms. Each lookup should return the right display text no matter which is called first, and the tables should load on any OS.

Right now only GetCityId checks whether areaDic is empty and calls init. GetWindDirection, GetWindPower and GetWeather read straight from their dictionaries. If nothing has loaded the file yet, they fall through to the empty string. The weather formatters work only because the city lookup happens to run first. I also want the forecast formatter to send fg and fh through GetWindPower, so all three code lookups need to stand on their own.

I'll put the same guard at the top of each lookup: if areaDic.Count is 0, call init. I'm keeping the area table as the marker for "loaded" because that is what GetCityId already uses, and it avoids adding a second flag. One drawback: if the file is missing or has no Area elements, every call retries init. That costs a little, but it doesn't change what callers get. The loading path is wrong too. Path.Combine with the literal "Config\\AreaCode.xml" only works on Windows. Passing "Config" and "AreaCode.xml" as separate segments fixes it everywhere. A null code still makes ContainsKey throw, and I'm leaving that alone. The header comment needs rewording, since it still says only GetCityId loads the tables.

A test should clear the static tables through reflection and then call GetWindDirection or GetWindPower before any city lookup. It should get a non-empty name back. End-to-end forecast tests should then show translated wind-power text rather than raw codes.